Announcement play records are sometimes sent to the server twice. This happens when a refresh and the delayed flush try to send at the same moment. The second send can also clear play records that were queued after its batch was taken, so those plays are lost. Each pending record should be sent once and removed only after its own send.

Right now `FlushPlays` takes a snapshot of up to 2000 items from `_pending` under `_gate`. It then posts that snapshot without holding the lock. On a 200 or 400 response it removes entries from the queue, probably the first `batch.Count` items. More than one path calls it: the `_flushTimer` callback, and apparently a refresh. Two overlapping calls therefore take the same head of the queue and post it twice. Then both remove. The second removal eats records the first call never sent. Holding `_gate` across the HTTP call would fix this, but it would block every enqueue for the whole request.

Instead I'll add a non-blocking guard. This is an `int _flushing` flag, set with `Interlocked.Exchange`, next to the existing `_refreshing` pattern. A call that finds the flag already set just returns, and the remaining records go out on the next flush. The snapshot and the empty-batch check move inside the try, so the flag is always cleared in `finally`. The early `return` and the swallowed exceptions stay covered that way. The null-token check happens before the flag is taken. A test should run two flushes at once against a slow fake endpoint, assert the batch is posted only once, and check that records added during the send are still pending afterwards.